When an alien leaves the mutated chicken's trigger and later dies somewhere else, the chicken still hears of the death. It raises AlienLost a second time for an alien it has already dropped. The chicken should forget an alien completely once it stops tracking it, so that lost-alien notifications are counted only once.

At present MutatedChicken subscribes RemoveAlien to an alien's Death event when it adds that alien to _aliens. Both death and trigger exit lead to RemoveAlien. That method removes the alien from the list and invokes AlienLost, but it never unsubscribes. The old comment says the handler is unhooked only in OnDestroy. So an alien that walks out of the trigger is still hooked, and if it dies later RemoveAlien runs again. The Remove call does nothing at that point, but AlienLost fires a second time. I will have RemoveAlien unhook itself from alienBase.Death first. That covers both paths in one place and is simpler than adding an unhook to each caller. The comment at the subscription needs updating to match.

For the test, before the aliens are warped out and Aliens.Count reaches zero, I count AlienLost invocations. I then damage the surviving aliens and step the engine once. The count should equal the number that left, with no extra events from the later deaths.